Token validation accepts an issuer, subject or audience whose name merely contains an authorized name, such as "xissuer" where "issuer" is expected. Each of these claims should have to match an authorized identity exactly, and the token should otherwise be refused with JWT_INVALID_CLAIM.

The validator probably compares iss, sub and aud with a containment or prefix-style check rather than exact equality, so a longer name that embeds the expected one passes. Switching to exact comparison has knock-on effects. Audience values parsed from a JSON array go through item.ToString(), which probably keeps the JSON quotes. That only worked while matching was loose, so I cast the item to string instead. Identity equality currently ignores the service part, so Stores.Id("app", "svc2") equals svc1. It needs to distinguish them, and those identity tests have to be updated to match.

I'll add a theory covering each of iss, sub and aud in turn. Each case swaps in one "x"-prefixed name while the other two stay valid, and expects JWT_INVALID_CLAIM. That pins down that each claim is checked exactly on its own, not just one of them.